A player at a bank point of interest can move money into the bank, either in person or by drone, but has no way to take it back out. We want a matching withdraw action in both the nearby and the distant bank popups. The deposit popup button also does nothing beyond logging a click; it should fold and unfold the bank panel.

The nearby bank popup has only "Transfer to Bank", which calls WWWManager.TransferMoneyPlayerToBank with isDrone false. The distant one has "Info" and "Drone to Bank", which goes through Game.TransferFromPlayerToBankWithDrone. The bottom-left slot is free in both, so I'll put the withdraw items there. The nearby item calls TransferMoneyBankToPlayer with isDrone false. The distant item calls a drone-based Game helper that mirrors the deposit one. That helper probably needs to be written, so it still needs a look. I'm reusing the existing "harvest" icon, not adding new art. Before relying on the server calls, I need to check their error paths. The player-to-bank onError only showed the error when isDrone was true, and other handlers call localDrone.Return() even when no drone was sent. Those need to be gated on isDrone.

For ToggleDepositPopup, I'll keep a depositPopupFolded flag, flip it on each click, and set bankPanel active to its negation. For that to work, the bank panel has to be parented under depositPopup and left out of the list of panels deactivated at startup. The first click hides the panel, so the unfolded state has to match what the player sees on load. Tests should check that a non-drone withdraw never calls Return(), that errors show up in both modes, and that repeated toggles alternate the panel's visibility.